Standards files are found by taking the first two letters of each file name in the standards folder as a state code. The code only treats a backslash as the folder separator. If a path reaches it with forward slashes, the wrong two characters get compared. A state's standards then look missing, its checkbox is not ticked, or the wrong file is deleted. Either separator should work.

In StandardsSelection, three places walk the files returned by IO.Directory.GetFiles on STANDARDSPATH. They pull out a two-letter code with Substring(LastIndexOf("\") + 1, 2). One loop checks whether a state's file exists. One ticks checkboxes like ckbAlabama from the codes it finds. One finds the file to delete with IO.File.Delete. When the path uses only forward slashes, LastIndexOf("\") returns -1, so the code comes from the very start of the full path instead of the file name. It can also land on a slash inside the folder part. Either way the comparison with sAbbrev, or the Select Case on sStandard, quietly gives the wrong answer.

I'll replace each search with LastIndexOfAny("\/".ToCharArray), which finds whichever separator comes last. I prefer this to Path.GetFileName because it is a one-token change in each spot. It keeps the existing Substring arithmetic as it is and matches the same separator swap in the other files that change alongside this one. It cannot return a smaller index than the old call. If a name has no separator it still returns -1 and starts at 0. Names shorter than two characters still make Substring throw, as they do now. A test should place files such as "ca_math.xml" in a path written with forward slashes. It should then confirm that the code is read as "CA", that the California checkbox is ticked, and that only that file is deleted.